The person-certificate worker lookup in RALRANORAdminNotificationHelper has no per-session place to record nesting when its calls re-enter through extensions. The other notification lookups need the same kind of state. Each user session needs its own call-depth tracking, so concurrent sessions never see each other's nesting.

Today the short getWorkers_PersonCertificate overload just forwards to the full version with three false flags. The class keeps no state about how deeply that path is nested. An ordinary static field would be shared by every session in the server process, so one user's nesting could leak into another's. I will add a getter and setter pair for a Stack<int>. Both go through XppSessionStaticVariableHelper, with a key built from the class's type handle and a fixed slot number, 929. The other lookups in this helper get their own pairs on different slots, such as 902, 914 and 921.

Before anything is set, the getter probably returns null, so whatever code pushes and pops the stack must create it first. I still need to look at that code. Slot 929 must not clash with any other slot used by this class. A test should check three things: the value set in one session comes back in that session, a second session does not see it, and the getter returns null before the first set.